The ResetOnBoost setting doesn't seem to do anything. When the player sticks to a StickOnStab wall, swings and boosts off it, whether they can then dash in the air doesn't follow the setting. ResetOnBounce on bumpers behaves the same way. Designers need both settings to decide this, and a regression test should cover ResetOnBoost.

In the boost path, the code sets m_HasDashed to !m_Settings.ResetOnBoost and only afterwards calls SetActionPropel with the boost direction. The bumper's OnStabbed has the same order for ResetOnBounce. SetActionPropel probably writes m_HasDashed itself, or ends an action that does. That would silently overwrite the value the setting chose, so the flag never reflects it. SetActionPropel is shared by other callers, so I would rather not change what it does. Instead I will assign m_HasDashed after calling it, in both the boost and the bounce code, so the setting has the last word.

The test runs once with the setting false and once with it true. Each run teleports the player near a StickOnStab wall, attacks to stick, holds down to swing, jumps to boost, then presses dash in the air. It counts OnDash events across both runs, expecting zero after the false run and one after the true run. Between runs ResetPlayer must stop the previous boost before the teleport, or the leftover propel would skew the second run.